When the level is won, the win screen can appear while an item window is still open on screen. The win should wait until any open item window has been closed, just as it already waits for creature windows, dialogue and cutscenes, so the two screens never overlap.

The victory coroutine in UnitsController sets the gryphon to idle and makes the workers happy. It waits three seconds, then loops on yield return null while a dialogue is shown, a cutscene or cinema is playing, or windowCreature's windowState is not closed. After that it calls GameController.instance.Win(). Item windows are not part of that check. If the player picked something up and windowItem, windowItem2 or windowItemMulty is open at that moment, Win() fires on top of it.

The simplest fix is to extend the same wait condition with the three item windows, each compared against WindowState.closed. A generic "any window open" query would be neater, but nothing like it is clearly available, so I'm keeping the existing pattern. I'm assuming each of these classes has a live instance when this runs. That still needs a look, because a null instance would throw here. To test it, open each item window during the win delay and confirm Win() only fires once that window closes.